The panorama editor viewer gives no access to the current view or to the panorama's start and end navigation arrows and views. Editors and the communication layer need to read and set these positions, sizes, rotations and zooms. Without that, arrows and views cannot be edited or reported.

Today IPanoramaEditorViewer exposes the InputController and the Load, LoadHotspots and SetRotation calls. Nothing on it reads the current rotation or the start and end arrow positions and views. Other code now needs these values. The communication interface gains NotifySetRotations and NotifySetPositions, which take RotationData and PositionData pairs, and the hotspot editor works with positions picked under the pointer. So the viewer contract has to carry those values.

I expose each whole data object read-only as StartPositionData, EndPositionData, StartRotationData and EndRotationData, since those are what the notify calls probably want. Next to them I add settable fields: StartPosition and StartPositionSize, the end counterparts, StartRotation and StartRotationZoom, and their end counterparts. Callers such as sliders can then change one value without rebuilding a data object. CurrentRotation is read-only because SetRotation already sets the view.

Every class that implements the interface must add these members. A test should check that setting a field changes the matching data object and that the objects passed to the notify calls hold those values.